The mobile guestbook tests put questions into the GuestBook table with raw SQL, so they never exercise how a job seeker actually asks a company a question from a post's mobile details page. The company-side test also makes up rows with PostID 0 and a guessed record id, which do not match real posts. I want both tests to create their questions the way a user does, through the post page's question form, against real posts of a real company. Then the seeker view and the company reply flow are both checked end to end.

Right now the seeker guestbook test (the one that checks "还没有留言" on m/person/guestbook/default.aspx) writes two GuestBook rows directly, one already carrying a huifu reply. M18_CompanyGuestbook registers a fresh company under a made-up e-mail, seeds two rows with PostID 0 through SQL, takes @@IDENTITY as the id, and builds the reply.aspx URL by hand. Because of this, the question form on m/post/details.aspx is never driven, and the company test depends on the shape of GuestBook rather than on what the page lists.

I plan a small helper, Ask, that loads m/post/details.aspx?pn={company}&id={post} for a signed-in seeker, posts t_GuestBook_Message through btn_write_notebook2, and asserts the success message "咨询已经发送给企业，请等待企业的回复". Both tests then go through it. The question texts become "问题一问题一" and the like, probably because the form has a minimum length. The existing Contains checks on "问题二", "问题甲" and "问题乙" still match. The seeker test already has ids from a company with posts and the company name in tag. It asks once on each of two posts. It still sets the reply with one SQL UPDATE scoped by username and PostID, because the real reply path belongs to M18 and is tested there. I prefer that over duplicating the company login in that test.

For M18 I switch to CompanyWithPosts(tag) and log in as that company with Login(c, tag, "pw123", "企业"), so the questions land on posts the company owns. A separate seeker browser asks two questions. I no longer guess a row id. I follow the first link containing reply.aspx on the company's guestbook page, which also checks that the listing links to replies. The reply page has to contain "问题乙", so that first link must be the newer question. That holds only if the listing is newest first, and it is worth confirming. The rest of the flow stays the same: an empty reply gives "请填写回复内容！" and a filled one gives "已经回复！".

To summarise what the tests must pin down: the question form's success message, that seeker and company lists show questions asked through the UI, and that a reply link taken from the company listing opens the right question. Creating a second seeker and company in these tests could clash with other tests on names. The tag prefix should keep them apart.